The enums for controller running status and zero-point strategy carry duplicate alias names, such as VentWhenZero next to VentToZero. Callers now use one canonical name per state. This board controller still compares against old names, so it must switch before the aliases go.

In this board controller, two checks still use the old names. The live-data handling sets isControlingPType by comparing Status against ControllerRunningStatus.ControlAndHold, while the venting flag beside it already compares against Vent. The zero-target branch checks ZeroPointControlStrategy.VentWhenZero. The strategy enum declares VentWhenZero = VentToZero, and that alias is being dropped. Once it is gone, this file stops compiling. Other parts of the codebase are moving the same way, for example IsControlling and IsVenting now compare against Control and Vent.

I will point both checks at the canonical members: Control for the control state and VentToZero for the strategy. I do not want to keep the alias, because one name per state is the point of the cleanup. For VentWhenZero the behaviour stays the same, since it equals VentToZero. ControlAndHold is probably an alias of Control too, but I should confirm its value before relying on that. A test should pin two things. First, isControlingPType is true exactly when Status is Control. Second, a gauge target that rounds to zero under VentToZero still takes the vent branch.